The C# code that consumes the `phTabble` union still refers to its case classes by their old, unclear names (`PtsTabble`, `TabblePhaseWindow`) and reads the tabble from `AkaEntry` through an odd field name (`aeda`). Those names are being replaced with clearer ones. This file, and every other consumer, needs to build and behave exactly as before under the new names.

In this method, when `ists_non_neg` has exactly one entry, I take its `AkaEntry`, read the tabble through `item.aeda`, and type-test it. If it is a `TabblePhaseWindow`, I look for an extension-is over an `LftFile`. Otherwise I cast it straight to `PtsTabble` and look for a `PtsTag`. That cast relies on `phTabble` having only those two cases, so any further case would throw `InvalidCastException`. Now the case classes are becoming `PhysicalWhereCase` and `PhysicalSetCase`, and the entry's tabble is exposed as `Tabble`, as other callers already read it. The old references will no longer compile.

The fix is a pure rename. I keep the same type tests, the same unconditional cast in the else branch, and the same inner `Item` checks, so behaviour does not move. I am not switching to a `Tag`-based dispatch, even though nearby code uses `Item.Tag`. Doing that here would mix a rename with a logic change. Every other consumer needs the same update: UI binders, filters, category lookup, deletion, the SQL row builders and owner lookup. The comments that still say "TabblePhaseWindow" and "PtsTabble" probably deserve a look too. A test should pin that a single tag entry and a single extension entry take the same paths as before.